The FluidTransportDirection values are a mess of synonyms. Forward, Source and Outbound all mean "transports leaving a group". Target means "transports arriving", and Any means both. Callers pick different names for the same query, which makes the deletion and undo code hard to read and easy to get wrong. We want one consistent vocabulary used everywhere.

In this delete command, two checks ask FindFluidTransportsForPositionGroup for the group's transports with FluidTransportDirection.Forward. The first decides whether a group must keep one standard content because it still feeds a transport. The second decides whether a StandardGroup counts as having at least one outgoing transport. Elsewhere the same "leaving this group" query is spelled Source or Outbound, the incoming query is spelled Target, and the either-way query is Any. As far as I can tell these are interchangeable names, not different behaviours, so I am collapsing them into Outgoing, Incoming and Both. I am not keeping aliases, because aliases would leave the confusion in place.

Here both calls become Outgoing. The conditions around them (the count equality, Count > 0, Count >= 1) stay as they are. Every other caller has to move too, including FindFluidTransportsForPosition users and the standard-definition removal. The enum and the project lookup probably need a look to confirm Forward truly matched outgoing transports. A test should pin that a group with an outgoing transport still keeps its last content when all of its contents are selected for removal.